The link-routing and jump-drawing code in the graph library is hard to follow and partly misleading. Local variables are named for the wrong quantity: the "X" offset moves points vertically, the "radius" values are really arc angles, and "sinput" holds a cosine. Casts repeat types the values already have, a comment names the wrong points, and a few spots build throwaway temporaries. I want this code cleaned up so names and comments match what the values mean, without changing how links are routed, drawn, labelled, hit-tested or invalidated.

The jump-drawing loop is where the names mislead most. cosa and sina hold the raw segment deltas pt2.X − pt1.X and pt1.Y − pt2.Y, not a cosine and a sine. The real unit values are fCosa and fSina. fDeltaX is jumpSize.Height * fSina and is only ever added to or subtracted from a Y coordinate of coin1 and coin2. fDeltaY works the other way. fRadiusY is passed to AddArc as the start angle and fRadiusX as the sweep of ±180, and fSena is the segment angle in degrees. I am renaming them to fDx, fDy, fOffsetY, fOffsetX, fStartAngle, fSweepAngle and fSegAngle, each keeping its current expression. A rename has to be consistent through every branch of the corner logic, so I will recheck the four coin assignments and the Arc case against the old names. The unclear flag _inze becomes bIntersect.

The angle helper near the end has the same problem. sinput is dx / dist, which is the cosine and is what goes into Acos. cosinus is dy / dist, the sine, which decides the sign. Swapping them to cosa and sina keeps the arithmetic and the quadrant correction exactly as they are.

The (PointF) casts on m_aptf elements do nothing. The code already assigns link.m_aptf[n + 1] to a PointF and reads m_aptf[4].X directly, so the array is typed. The (float) on rcDest.Right and rcDest.Bottom only makes explicit a comparison the compiler would do anyway. Removing (Item) on m_af.Items[j] and (GraphicsPath) on GetLinePath() depends on those members already having those types. I still need to confirm that by building rather than assume it. If Items turns out to be untyped, that cast stays.

A few small simplifications are not quite pure renames, so I am checking each one. In the text-position code, the last-segment case currently reads m_aptf.Length into its own local. I want it to use iPtCount like the other cases, which is only equivalent if iPtCount is m_aptf.Length at that point. I need to look at where iPtCount is assigned before relying on that. GetLinkValidFromPointIndex drops an intermediate local and computes m_aptf.Length − 2 directly. The invalidate code copies RC into a new RectangleF from its Location and Size, which is the same rectangle, so I pass RC straight to RectFWorldToDevice. The only difference is that RC's getter runs once instead of twice. The constructor reads SystemInformation.IconSize inline, matching the next line.

On the comments, the orthogonal routing comment says point [1] takes X from [0] and Y from [2]. The code does the reverse, m_aptf[1].X = m_aptf[2].X and m_aptf[1].Y = m_aptf[0].Y, so I am correcting the comment to match. The HitTest summary claims callers use m_distance to pick the nearest link. I cannot vouch for that without tracing callers, so I am keeping only the part the method itself guarantees. I am also removing a stray double semicolon in UpdateChildrenFromParent.

Nothing outside this file should need changes, because all the renamed identifiers are locals. Tests should confirm that behaviour is identical. The jump path points and arc parameters should match for horizontal, vertical and diagonal segments in both directions, and for each Jump mode. The angle helper should return the same values in all four quadrants and for zero length. The text position for the last-segment mode should be unchanged on links with different point counts, and the invalidated rectangle should be the same.